When a report is filtered by time of day, records that fall within the selected end minute are dropped. For example, choosing an end time of 14:30 leaves out anything stamped 14:30:25. The end time should include the whole selected minute, so users get every record they expect.

The end-time argument passed with the report query is built from `tpkEnd.Value.Value.TimeOfDay`. The time picker works in hours and minutes, so the seconds part is probably zero. That means the upper bound is the start of the chosen minute, and anything later within that minute falls outside the range. The start bound has no such problem, because a minute's start is the correct lower edge. I am leaving `tpkStart` as it is.

The fix is to build the end `TimeSpan` from the picker's Hour and Minute with seconds set to 59. I am not adding a minute, because 23:59 would then roll to 24:00, and I don't know how the downstream query handles that. Fractional seconds inside :59 could still be missed. Whether that matters depends on how the query compares values and on the precision of the data, which still needs checking. The null handling and the `stpTime` visibility check stay the same. A test should confirm that an end time of 14:30 includes a record at 14:30:25, that 23:59 still works, and that the bound is null when times are hidden.